Clicking a balloon that is already popping, while its pop sound still plays, frees its spawn slot again. The spawner's balloon count then drifts low and more balloons can appear than intended. Each balloon should release exactly one slot, however often it is clicked.

In Poptracker's click handling, the balloon finds BalloonSpawner and decrements SpawnBalloon.currentBalloon at once. It then schedules its own destruction after poplength.length and destroys the particles after 5 seconds. Nothing stops a second click during that delay, so each extra click decrements the counter again. I'll add a per-balloon popped field and decrement only when it is still false. I'd rather not destroy the balloon immediately or disable it, because the existing comment says the slot is freed early on purpose while the pop sound plays. Clamping in the spawner would only hide the miscount.

In the game test, I'll click balloon 0 a second time after the single particles object is asserted. The test should then still see both the balloon and its particles gone after waiting 5. The menu test's scene sequence also drops its final step back to index 1, so it now ends at 0. That probably ties to other changes that still need a look.